Several identifiers across the UI and menu scripts are misspelled, among them the duplicate-ID output list in the editor error checker. The misspellings make the code harder to read and search. They should be corrected throughout without changing behaviour.

In UIEditorErrorChecker, HasInvalidID takes a ref list named dupulicates. It clears the list, walks idList, and uses FindIndexCount to add each value that occurs more than once. The Contains check keeps each repeated value to a single entry. The method returns whether the list ended up non-empty. The name is a plain misspelling, and the neighbouring CreateDuplicatedMessage already spells its parameter duplicates. Renaming it to match removes the inconsistency. Because it is a parameter name and the argument is passed by position, callers need no change, and the logic stays identical.

The same cleanup covers other files. duraitionCount becomes durationCount in both MenuTimeSetting methods. DefaultFilenName becomes DefaultFileName where UIUpdateButton reads it. That one is a public member of the node converter, so its declaration and every use must be renamed together or the build breaks. Anything referring to it by string, or serialized data, probably needs a look too. No new test is needed. Compiling cleanly and the existing duplicate-ID checks still passing are what should pin this down.